In the feed list, a row can crash when its tag is null: the code that shows the store icon for a verified receipt reads the tag's record without checking the tag first. Separately, in two row types the date/time text view can stay hidden after a view is recycled, so rows that have a date never show it. Both should behave correctly: no crash, and dates visible when present.

In the feed row binding, the store icon block calls FindViewById for the icon ImageView and then checks feedTag.Record.ReceiptVerification and its StoreIconUrl before downloading the image with Helpers.BeginDownloadingImageAsync. Other branches in this method evidently allow feedTag to be null, yet this check dereferences it right away. That throws on rows with no tag. I'll put a null check on feedTag first in the same condition. The existing else path already treats a missing verification by hiding the icon, so a null tag goes down the same hidden path.

The two other row types fill text view 2131296440 with StringValue and then take view 2131296439 for DateTimeString. Nothing in the lines I'm looking at makes that view visible again. My guess is the else branch hides it when there's no date, so a recycled view that was hidden keeps that state even after a date is set. I'll set Visibility to Visible before the branch in both places, so the else branch can still hide it. Tests should bind a row with a null tag without throwing, and bind a row without a date and then with one on the same view, checking the date shows.